When the view simulation window opens full screen and I press Normal, it does not go back to the size it had before going full screen. It should restore the earlier size and the sizable border, so the simulation stays usable afterwards.

The full-screen helper in alneMex saves the form's WindowState, FormBorderStyle and TopMost before it maximizes the form. It then sets Maximized, no border and TopMost. Restoring puts those three values back, but the size and position are never saved. So when frmViewSimulation leaves full screen, its Bounds are probably whatever the maximized state left behind, not the earlier layout. The fix is to record targetForm.Bounds next to the other saved fields in Maximize and assign it back on restore. Setting Bounds after WindowState and FormBorderStyle are restored matters. If the assignment runs first, the border change or the maximized state could resize the form again.

The test opens the main tool on a plugged "4450" board and clicks btnViewSimulation. It asserts that the view fills Screen.PrimaryScreen.Bounds, then clicks btnNormal. It waits until ClientSize is 414×90 and the border is Sizable again, which pins down the restored size.